The heating pump scene setters for temperature, fan mode and cool/heat mode silently swallow every failure, including the case where the underlying action is missing. Callers cannot tell whether a setting was actually sent to the device. Failures should reach the caller so UI and automation code can report or retry. The documentation should describe that behaviour.

Right now SetHpTempScActionAsync, SetHpFanScActionAsync and SetHpCoolHeatScActionAsync each wrap the InvokeAsync call on their action in a try with an empty catch. Any exception is discarded: a device error, a null action producing a null reference, or whatever GetRawValueFromHeatingPumpSettingsSceneType might raise. The returned Task then completes successfully. The doc comment even states that the caller cannot tell whether the setting was sent. That is the problem I want gone.

I'm keeping the try blocks and making each catch a bare rethrow. A bare throw keeps the original stack trace, and the structure stays in place if logging is added later. Deleting the try entirely would behave the same way, so this is mostly a style choice. I also rewrite the summary to say failures are passed on, while leaving the scene mapping text (Comfort 0, Saving 1, anything else -1) unchanged.

Callers that relied on the silent behaviour will now see exceptions. They probably need a look to make sure they handle them. Tests should check that a null or throwing action surfaces its exception from all three methods, and that successful calls still pass the mapped raw scene value.